The folder picker on the auto-sync creation page only appears when the chosen destination is in the Files group. DJ program destinations need a folder too, because each sync writes its own file there. As things stand, a DJ sync can be saved with no folder, and it then has nowhere to write. Sync options are also stored by their displayed, localized title, so a saved choice can stop matching after the language changes. The folder should show and be required for DJ destinations, and saved options should survive a language change.

Right now `OpenCreationPageAsync` sets `IsFolderVisible` from `SelectedService?.Section.Group == ServicesGroupKind.Files`. The folder is meant for DJ program destinations, which in the sync run get a file named after the sync inside `model.FolderPath`. So I want the check to be whether the section is a `DjSectionViewModel`. I'm not reusing the group kind because, as far as I can tell, it doesn't single out DJ sections. Typing the check against the section view model fits how the sync run already picks out DJ destinations. The create handler saves `creation.FolderPath ?? string.Empty` without checking it. For a DJ destination with an empty path, the run then skips setting the sync's own file. I'll stop at creation with an error from the localized `AutoSyncChooseFolder` string, and that string still needs adding to the localization resources.

Options are saved and restored by `option.Title`. The creation model now adds a "remove tracks" option whose title comes from the localization provider and whose key is the constant `RemoveTracksOption`. The sync run looks up that constant in `model.Options`. So saving and restoring have to use `Key`, or the run would never see the option and a language change would lose the selection. Syncs already saved with titles won't match any key. That is probably fine because the option is new, but it's worth a look.

Tests should cover three things. Choosing a DJ destination shows the folder picker, and choosing another destination hides it. Creating a DJ sync with no folder saves no model. A selected option is stored under its key and is marked selected again when the sync is edited.